The device-compatibility code has no way to list the SABDI interface objects a device holds; it only reaches the other children of the loop interface. Compatibility checks need those SABDI objects too, read the same way whether the data comes from the live device or from its application file.

The interface I'm filling in already declares GetSabdiBACoids(ushort macAddress) next to GetSabDeviceBACoids, and this strategy class needs its own override of it. Going by the method just above, the children of the loop interface object (LoopInterface, instance 2) probably come from its ATTR_Loop_Interface_Childlist attribute. GetChildListOid turns each collection item of that list into an object identifier. The SABDI interface objects live in that same child list, so I won't add a new read path. I'll read the same attribute through ReadAttrValue and keep only the entries whose ClassId is FcSabdiInterfaceObject. Because the method only goes through ReadAttrValue, a subclass that overrides that read, such as the CAF-backed FileDataRetrievalStrategy, probably gets the same listing with no extra code.

There are a few edge cases. Children of any other class are skipped. An empty list yields nothing. The result is built lazily with yield, so a failed read or a bad cast to GarvevexCollection shows up only when a caller enumerates it, not when the method is called. A test should stub ReadAttrValue to return a child list that mixes SABDI and non-SABDI entries. It should check that only the SABDI identifiers come back, in list order, and that an empty list gives an empty result.